Under Mono on Linux, the File menu in the editor does not work properly. Save As gives the wrong result. The dialog opens in a lower-cased copy of the application path. The chosen folder is checked against a hard-coded backslash. The new project is then created under a lower-cased version of the folder the user picked, and on a case-sensitive file system that is a different folder. After File > Close, the window that becomes active is not recognised as the current document. New, Save, Save As, Close, Recent Files and Open should all work correctly on Mono, and a test should exercise them.

Save As builds initialDir by lower-casing presentation.AppPath with the fixed USA culture. That is done so the case-sensitive StartsWith folder tests compare like with like. The same lower-cased string also becomes _saveAsDialog.InitialDirectory, which is harmless on Windows but points at a folder that may not exist on Linux. The folder taken from the dialog's FileName is lower-cased too, and given a trailing backslash so that the folder-name tests match whole names. That lower-cased saveAsDir is then passed straight to SaveAsDifferentPath. On Linux the separator is '/', so the appended backslash becomes part of the name and the whole-name tests break. The copy also lands in a lower-cased path that is not the folder the user chose.

My fix keeps lower-casing only where comparisons happen. The dialog gets the real AppPath. The trailing separator becomes Path.DirectorySeparatorChar instead of a literal backslash. SaveAsDifferentPath receives Path.GetDirectoryName(fullFilename) with its case intact. I am not changing the order of the tests: the same-folder check has to stay ahead of the StartsWith check. I could have removed the lower-casing altogether and compared case-insensitively, but that would change behaviour across several tests for no gain.

For Close, Mono activates the next MDI child without raising MdiChildActivate, so whatever state that handler sets up goes stale. After ActiveMdiChild.Close() I call TabbedEditor_MdiChildActivate directly. Running it twice on Windows should be harmless, but that needs a check, along with the case where no child is left. The test should go through New, Save, Properties, Save As into another folder, then confirm that the copy path is exactly Folder/Copy/Copy.opf. It should also cover the close prompt, Recent Files, and Open, with the active presentation tracked after each close.